The HTTP page-loading helper class has an unclear name, `fenbevelA_WEB_1`, that says nothing about its purpose. Anyone reading the activation dialog or the link-crawling code has to open the class to learn what it does. It should carry a plain, descriptive name, and every caller should be updated so the project still builds and behaves as before.

The class `fenbevelA_WEB_1` holds the proxy list and the response HTML, and it exposes `LoadPageHttpWebRequest`, `getResponseHTML`, `ClearProxies` and `AddProxy`. In the activation dialog, `button_Activate_Click` creates one as `kol`, posts the escaped purse and dealer fields to the activation URL, and puts the response text in `richTextBox_result`. The crawling code creates one in a local variable named `WebLoader`, sets up the proxy, and makes up to `maxProxyFailed` attempts. Neither the class name nor those variable names says much, and the local `WebLoader` variable would collide with the class name if I used that name for the class.

I am renaming the class and its constructor to `WebLoader`. The activation dialog's local becomes `webLoader` and the crawler's local becomes camel-cased `webLoader`, so nothing shadows the type. This is only a rename: the method names, arguments, URL, user agent and message text all stay the same. Other files that mention the old type probably still need a look. A build that succeeds is the main check, plus one run of activation and one crawl to confirm the responses still come back.